The checks that decide whether a wireless camera may be projected are inconsistent. Each place allows a different set of modes (VGA/Jpeg here, WifiCamera elsewhere, PC/FourK in another), while the communication layer already treats only WirelessTeacherMode as valid for projection. Projection should be allowed in exactly one mode, WirelessTeacherMode, and refused consistently everywhere else.

In TryInsertAndGotoWirelessCameraSlide, the selection is reverted to _lastIndex and ShowChangeModeTip is shown unless the mode is VGA or Jpeg. The other gates each test a different pair of modes. The list-box selection handler allows WifiCamera and WifiCameraVersion1. The slide-insertion code allows Camera and ScreenShare. The mode-change handler closes the brush unless the mode is PC or FourK. The ModeSwitch handler in the TCP layer already returns early for WirelessTeacherMode. That is the rule to follow, so every gate should test against that single value and not keep a list of allowed modes in each place.

The enum is also being renamed from WirelessCameraMode to CameraMode across the model's Mode property, the parsing in the TCP layer, the ModeChanged event signature, the fake SC08 device and the tests. This check therefore compares against CameraMode.WirelessTeacherMode. The comment above it needs updating too.

A test should confirm that WirelessTeacherMode proceeds to insert the slide, and that any other mode restores the previous index and shows the tip.